The space-between-parts test in FluxTester checks the wrong thing. It opens InnerContours3.fx and recomputes before resetting the LTT settings and setting the spacing to 15, so the NC for C188355 never reflects the new spacing. The test should verify NC that is retooled with that spacing.

Right now the test opens InnerContours3.fx, types 'l', and calls Nesting.Recompute with RetoolAllElements. Only then does it call ResetLTTSettings, write "15" into the fourth TextBox of the LTT settings dialog, close the dialog, and call Tooling.CheckNC for C188355 / test_spaceBtwParts. The comment even says the recompute runs first, so the NC is produced without retooling for the new spacing. The test is meant to cover the spacing-between-parts setting, so it compares NC the setting never touched and cannot catch a regression in it.

The fix is to move the recompute after CloseLTTSetting and drop the comment, which would be wrong once the order changes. Recomputing twice, before and after, would only add time, since the second recompute decides the output. RetoolAllElements stays so every element is retooled with spacing 15. The stored reference NC for test_spaceBtwParts was probably produced from the old order. It needs a look and likely a refresh so the comparison pins down output that reflects the new spacing.